The persistence layer is stuck halfway through the move from Colibri to Selratia naming. Callers already use Selratia-named lookups such as GetSelratiaUserOIDByUserName, but the persistence managers still implement the old Colibri-named interface and members, so they no longer line up with the contract. The persistence contract and its implementations should use consistent Selratia names so the solution builds again. The generated Colibri dataset types should keep their names.

Right now ColorQualityForRecipeEditPersistenceManager implements IColibriPersistenceManager and exposes GetColibriUserDS, GetColibriUserOIDByUserName and both overloads of GetColibriImage (by Guid and by hash key). Each of these only throws NotAvailableException, because this manager supports only recipe editing. Callers and the interface now expect the Selratia names, so this class probably no longer satisfies the contract. The fix is to point the class at ISelratiaPersistenceManager and rename those four members to GetSelratiaUserDS, GetSelratiaUserOIDByUserName and GetSelratiaImage. The bodies still throw NotAvailableException, so behaviour stays the same.

I am not renaming the return type ColibriUserDS. Those are generated dataset classes, and the interface is being brought back to ColibriUserDS and ColibriUserSearchDS. Renaming them as well would spread into the dataset definitions. DBColibriPersistenceManager needs the same member renames, and the export stub needs its dataset types brought back to ColibriUserDS and ColibriUserSearchDS. Any other implementers or callers of the old names still need a search. The main test is that the build compiles. I also want a check that this class can be used as ISelratiaPersistenceManager and that the renamed methods still throw NotAvailableException.